The UI test harness has two separate helpers for dismissing modal windows. One handles message boxes and returns their text. The other handles other modal dialogs such as font and page setup, and it lives only in the GOPRI tests. I want one shared helper that answers any modal dialog by button text and still returns the message body when there is one. That way every test module closes dialogs the same way.

Right now the Runner's AnswerMsgBox polls every 50 ms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field and clicks the top-level control whose text matches ANSWER. GopriTests keeps its own AnswerDialog for the font and page setup dialogs. That one polls every 200 ms, takes the last open form unless it is a GOPRI, and searches the form's nested buttons through a Descendants helper. Message boxes and other dialogs are caught by two different pieces of code, so the rules drift apart.

I am merging both into a single AnswerDialog in Runner and moving Descendants there with it. It takes the last open form and skips GOPRI and Form2, since those are the windows under test and not dialogs. It searches nested buttons, and it reads msgbox_text only when that field exists, returning Nothing otherwise. The type-name check goes away. One edge case is timing: if the matching button is not there yet, the timer has to keep ticking instead of stopping. Every caller needs renaming, including Form2Tests, PrintTests and GopriTests.ShowSheet. The Form2 Yes/No test should still check the message body and the close behaviour.